When a report's page title block is repeated on later pages with a page-break padding row above it, the rows below the inserted padding row lose their configured heights. On a page that starts with a padding row and a title copy, the title, detail and total rows should all keep their original heights, so the printed layout matches the template.

Right now the page-break code inserts the padding row by taking the range from column 1 to maxColIdx at titleRowIdx, calling InsertRowsAbove(1, false) and clearing it. It then sets the height of that row to block.PageBreakPaddingRowHeight. Inserting a partial-width range shifts the cells down, but probably not the row heights. The rows that move down, such as the title copy, the 100-high detail rows and the 30-high total, end up with the wrong heights. We already have XlUtils.CorrectRowHeightAfterRngInserted for this kind of fix after a range insert. I'll call it for titleRowIdx..titleRowIdx right after the insert and before the padding height is assigned. The order matters: if I set the padding height first, the correction could overwrite it. If the correction runs first and the padding height is assigned last, the padding row keeps its height and everything below gets its original height back. I want to reuse the helper rather than insert whole worksheet rows, because the range-based insert was probably chosen on purpose to limit the effect to the used columns.

For the test I'll build a sheet with title, detail and total rows at heights 20, 100 and 30, with an output range of A1:A3. The title row is A1, the detail repeats twice over A2, and the padding height is 10. I'll add 15 inner rows and run SetPageBreak. Then I'll assert the row breaks are at 8 and 17. Every "見出し" row should be 20 high, every "行" row 100, and the last used row 30. That pins down that the heights survive on both pages that get a padding row.